On the challenge map, chest (reward) levels get a human number from the generic level numbering. A gate dot placed after a chest then works out the wrong "last level before it". Chests should instead be numbered by their rank among reward levels, so gates line up with the real preceding level.

ChallengeLevelDatabase inherits GetHumanNumber from LevelDatabase, so a chest is numbered the same way as an ordinary level. ChallengeGateDot reads DotId minus the human number to find the last level before the gate. That subtraction only works if a chest's number is its rank among chests. GetChestRankFromIndex already gives the 1-based position of an index among reward levels. I will override GetHumanNumber to return that rank whenever the proxy's LevelMetaData is a RewardLevelMetaData, and defer to the base method for everything else. This keeps the fix inside the challenge database. Patching the gate dot would spread knowledge of chests into the map.

There is an edge case. GetChestRankFromIndex returns the total reward count for a non-reward index, but the type check keeps non-chests away from that branch. Other callers that show chest numbers may change, so those still need a look. A test should check that with reward levels at 2 and 5, index 5 gets 2, and that a normal level keeps its base number.